The test helper that answers modal dialogs automatically hangs when an answer itself opens another dialog, such as a button click that brings up a confirmation box. The second dialog is never answered and the test stalls. Nested dialogs should be answered in turn, using the queued answers in order, so tests can drive flows with follow-up prompts.

Today `Watch_Tick` finds every visible modal form, records its text in `Seen`, and runs the next queued answer from `Answers` (or sets `DialogResult.OK`) directly inside the tick. It then closes the form if it is still visible. If that answer opens another modal dialog, the new dialog's message loop runs while we are still inside `Tick`. A timer does not tick again while its `Tick` handler runs, so nothing ever answers the inner dialog and the test hangs.

I want `Tick` to return before any answer runs. I dequeue the handler right away so the order of `Answers` is kept. Then I post the handler and the close to the form with `F.BeginInvoke`, so they run after the tick finishes. While a handler is under way, its form stays open and visible, so later ticks would find it again and answer it twice. I keep a set of forms whose answer is under way, skip them when scanning, and remove each in a `Finally` so an exception in a handler does not leave the form excluded for good. A test should open a dialog whose answer shows a second dialog, and check that both get answered in queue order, both texts reach `Seen`, and the outer dialog still closes.